On the custom tab control, replacing the selected or unselected tab appearance object breaks live updates. Later edits to the new object do not repaint the tabs, while edits to the discarded object still do. Appearance changes should always follow whichever object is currently assigned.

The SelectedProps and UnSelectedProps setters only swap the backing field and call Invalidate. TabAppearance_PropChanged is presumably attached to the initial objects elsewhere, probably in the constructor, so that handler follows the first instances only. After a swap, a PropertyChanged on the new MyTabPageProperties never reaches the control. The old object keeps its subscription, so it can still trigger redraws and keeps the control alive through its event. The fix is to detach the handler from the outgoing object and attach it to the incoming one inside each setter. A new Action wrapping the same method compares equal, so -= removes the earlier subscription.

Assigning the same instance again removes the handler and adds it back, which leaves exactly one subscription. A test should assign a fresh properties object, change one of its properties, and expect the control to invalidate. It should also check that changing the replaced object no longer does.